The communication client still gets its request codes (converter settings, PACS login/logout, event log, flash and firmware loader) and the device-search packet values from the device and command libraries, which are being removed from the project. The client must keep sending exactly the same codes and build without those libraries.

Today the comm client builds its packets from request-type codes and the "find device" request (read register 0) that live in the CommClassLib.Devices and CommClassLib.Commands namespaces. With those usings going away, the type field values no longer resolve. I'll define them as byte-backed enums in the client's own definitions region, next to the other packet types. Byte fits because the type field is one byte. Enums rather than loose constants let existing call sites keep writing a qualified name such as Commands.READ_FLASH. The name Commands would not clash with the old CommClassLib.Commands namespace, since a using directive imports that namespace's types, not its name. Device search gets its own small address and type enums, both 0.

The values have to match the old ones exactly, or the converter, PACS and loader will misread requests: 0, 2, 0x50, 0x51, 104 to 105, 112 to 114, 0x80, 0x84, 0x87, 0x88. Any call site that still names the old types needs a look. A test should check each numeric value and that the search packet goes out with address 0 and type 0.